The shipped arch connector test only spot-checks ten tooth IDs, and it only asserts that each connector is not sitting at (0,0). A connector placed far from its teeth, or a missing connector on an unlisted tooth, would still pass. The test should cover every tooth in all four quadrants and confirm that each connector actually lies between the tooth and its mesial neighbour.

Right now the test loops over a hand-picked list of IDs such as "11", "18" and "48". For each one it checks that GetConnector returns something and that Left and Top are not both zero. It then asserts that ConnectorInfos has 30 entries and that "21" and "31" have none. The zero check is weak: any wrong but nonzero position passes. The hard-coded count also says nothing about which teeth own the connectors. I want every ID from 11 to 48 built from quadrant and position. The shared-centre rule folds into the loop itself: "21" and "31" must return null, and every other ID must have a connector.

To judge placement, I pair each tooth with its mesial neighbour. That is position minus one within the quadrant, and for position 1 it is "21" from quadrant 1 and "31" from quadrant 4. The connector's Left must then fall between the smaller Left and the larger right edge (Left plus ToothWidth) of the two teeth. Top is checked the same way using ToothHeight. Asserting a range instead of an exact coordinate keeps the test from breaking if the connector geometry changes slightly. Quadrants 2 and 3 never reach position 1 in this branch, because "21" and "31" are skipped first. With per-tooth null and non-null checks in place, the explicit count of 30 becomes redundant, so I drop it.